The design document lists the jobs the menus must do, but nothing checks them. The only test file just tells xUnit to run tests one at a time, because the engine's state is static. These jobs go untested: the main menu's start-up settings, the music and sound toggles, help, the share and more-games links, the quit dialog, match selection, level selection with its locks and paging, and Escape back to the menu. Each should be checked the way a user meets it, by starting the example and typing commands, so that a change that breaks a job fails a test.

Today the file only holds the assembly attribute that turns off test parallelization. Its comment gives the reason: the engine keeps its state in statics. So there are no tests, and any job in DESIGN.md can break without notice. The example program already plays Unity's part. Its Main takes an optional scene number and a --platform argument, builds each scene, reads commands such as click, key, frame and load from standard input, and prints each screen. That screen starts with "scene N", then lists what was drawn and each object as active or inactive.

I want the tests to go through that same program rather than calling the scripts' methods one by one. Calling the scripts directly would need each test to build game objects and fake the inspector wiring. That would repeat what Program already does, and it would test a path no user takes. So I add a small Run helper. It sends Console output to a StringWriter, feeds the commands through a StringReader, calls Program.Main with the arguments and returns everything printed. Main runs until input runs out, so an empty command string gives just the first screen. A Last helper cuts the output at the final "scene " so an assertion looks only at the screen the user ends on.

PlayerPrefs is the other shared state. Main saves it on exit, and some jobs depend on that. For example, turning the music off should show "button music off" on the next start. So the test class constructor calls PlayerPrefs.DeleteAll, which gives each test clean settings. Within one test, settings still carry over from one Run to the next, and the toggle tests rely on that on purpose. Main sets Engine.quit back to false each time, so a test can run the program several times after a quit.

The edge cases worth pinning down are these. A saved "False" for Music On must survive start-up while unset settings turn on. The sound button clicks only when it turns sound on, not when it turns it off. The click that closes help must press nothing beneath it. Share must not open a URL when the platform is WindowsEditor. In the quit dialog, "yes" prints quit before the click sound. A locked level shows the lock texture and loads nothing. A saved leveltwo flag shows its texture in place of the panel's buttons. Close hides the panel. Paging left and right must reach an unlocked level further on; here Level4 reaches scene 5 with frame3 drawn.

The click coordinates and expected names (btn_click, helpText 0 0 800 480, LeadAch, musicOff, LockTex, leveltex2, the developer and share URL prefixes) have to match what the scripts and Program's scene setup actually use. I still need to check each one against the GUI rects and object names there before I trust them. Some screens only settle after a frame, such as closing help or going back from the dialog. For those I add an explicit "frame" before reading the last screen.

Each test should assert on visible results: which scene is loaded, which textures and buttons are drawn, which objects are active, which sounds play, which URLs open, and the saved PlayerPrefs values. Internal fields stay out of the assertions. That way the tests describe the jobs the way DESIGN.md does and keep working if the scripts are restructured.